The clipart search script is hard to follow because its identifiers say nothing about what they do. The method that resets the search controls, clears the old result cards and starts the id request has an unclear name. So do the array of ids split from the server reply and the index of the loop that builds one card per id. The comments that explain the frame countdown and the save-first path refer to that method by its unclear name too. Please give these descriptive names and update the comments to match. Search behaviour must stay exactly as it is.

The script has one entry point, `dello`. When autosave is on and there is undo history, it saves first and sets `soap` to 1. `Update` then increments `soap` every frame, and when it reaches 15 it resets it to 0 and calls `azhab`. Otherwise `dello` calls `azhab` at once. `azhab` recolours `icono` and `iconoB`, disables the save and frame controls, destroys the previous cards and starts `GetText()`. Later, `top` posts the filter and handles the reply. It splits the reply on commas into `masda`, keeps the non-empty items in `sapu`, reverses that list, and runs a loop indexed by `bashLevels` that instantiates a card per id and sets `idd` and `appu`.

Nothing here is broken. The trouble is that `azhab`, `masda` and `bashLevels` tell a reader nothing, and `bashLevels` is actively misleading, because it counts cards and not levels. I am renaming `azhab` to `SearchClipart`, because that is what the method does from the user's side. `masda` becomes `ids`, matching the comment that already calls the reply an id list. `bashLevels` becomes `i`, because it is only a plain index. I am keeping the rename narrow on purpose. `soap`, `sapu`, `dello`, `karti`, `kuda` and the rest are just as unclear, but renaming everything at once would make the change harder to review. Some of those fields may also be public and set from the inspector, and renaming a serialized field can drop its assigned value. Those can be handled separately.

The main risk is that `azhab` is public. Within this script, `Update` calls it and both branches of `dello` call it, and all of those call sites change with it. But a UI Button or other UnityEvent in a scene or prefab could be wired to `azhab` by name. That wiring would not fail to compile. It would silently stop firing. I still need to search the scenes and prefabs for any persistent listener naming `azhab`, and I need to check that no other script calls it. The locals `masda` and `bashLevels` are scoped to `top`, so renaming them cannot affect anything outside it.

The comments also need updating so they stay accurate. The countdown note in `Update`, the summary on `dello`, and the note in `top` about the list staying empty on a network or HTTP error all name the method. I will rewrap the `dello` summary after the longer name. The comments' content, including the 14-frame delay and the "4,7," example, still describes the code correctly.

Because this is behaviour-preserving, a test should pin down exactly the behaviour the comments describe. Calling `dello` with autosave on and history present should run the search 14 frames later. In the other cases it should run immediately. A reply of "4,7," should produce cards for 7 and then 4, with `idd` and `appu` set on each. An error reply should leave no cards. These same checks should pass before and after the rename.